In the batch results dialog, when results are laid out with tests in columns, double-clicking a meter's caption does nothing. The dialog should open that meter's details, so the operator can drill into one meter from this layout instead of searching for it some other way. The double-click should identify the meter by its position in the batch.

OneWMResultsColumnsCtrl shows one meter's results in the tests-in-columns layout. The caption at its top is a TextBox. The batch results dialog learns which meter to open through the control's WMResultsClickedHandler event, whose args carry WMPosition. My guess is that a double-click on the caption never reaches that event. The TextBox takes the mouse events itself, so anything wired on the parent control never fires for it. The fix is to handle the caption's MouseDoubleClick and raise WMResultsClickedHandler with the position of the meter last passed to Update. Hooking the parent control's own double-click would not help, because the child still swallows the click. The value sent must be the meter's position in the batch, not an index. For the first meter of a new batch that is 1, not 0.

The test builds the control and calls Update with the first meter of a NewBatch(13) batch. It subscribes to the handler and finds the single TextBox among the control's descendants, reusing the Descendants helper from ProcessRunTests. That helper probably has to be reachable from this class, which I still need to check. A real double-click cannot be simulated, so the test calls Control.OnMouseDoubleClick on the caption by reflection. It then asserts that the position received is 1. That pins down both that the event fires and that it carries the position, not an index.